The global-settings permission enum in the WCF DTOs can't express the fine-grained global rights that the new permission resolver works with. These include an explicit "none", all rights at global scope, uploads from a working area to the common node, and creating manufacturers, nodes and users. Clients need those values to cross the service boundary.

Today the global permission enum in Lanvolia.WcfDto.Enums ends with AllUserRights = 9999, which is meant only for unit and integration tests. Nothing in it represents the rights the permission resolver will produce. I'm adding a marked block of extra members, each with [EnumMember] so the data contract serialises them. Their explicit values start at 5001, a gap from the existing values, so the resolver's rights can't collide with the numbers clients already rely on. The sibling manufacturer enum (25001+), node enum (12001+) and one other enum are getting matching blocks, so the pattern stays consistent.

I can't reuse or renumber the existing members, because their integer values are part of the wire contract. A separate enum would force signature changes wherever these are already passed. The trailing comma after 9999 is needed. I still need to check for switch statements or mapping tables over this enum that might have to handle the new values. A test should confirm that each new member round-trips through DataContract serialisation and that all values are unique.